Starting a game from the main menu works once. But after quitting back to the menu, as the pause menu's Quit does, and starting another game, the gameplay screen no longer ends up with a valid name for the song it plays. A second round should behave exactly like the first: the arena loads and the song is named as it was the first time. Players often play several rounds in one session, so this has to hold for every game and not just the first one after launch.

The current test chooses the first entry of the menu at index 1 of the screen stack. It waits up to 300 frames for a GameplayScreen and checks the arena: a WorldActor first, five actors, no playing ships. It then reloads the background and main menu the way Quit does and waits for MainMenuScreen. It runs only once and never looks at whether the screen resolved its song name. That is why a broken second game goes unnoticed. The screen keeps a private validName flag. Something it depends on probably keeps state across games, such as a cached song list or an index that is used up or not reset, so the second lookup fails. I still need to trace that and fix it at its source.

For the test, I'll loop the whole flow twice rather than write a second test, because the bug only shows up after a full quit-and-return cycle inside the same Play.Do session. After the arena checks, I advance two frames so the screen has had its update in which the name gets set. Then I read validName through Play.Get. I'm not sure the stack after LoadingScreen.Load has the menu at index 1 again, so I'll pick the topmost screen with Last() instead of a fixed index. That works for both rounds.

The test should establish three things. The arena comes up the same in each round. validName is true in both rounds, not just the first. The return to MainMenuScreen still completes each time, so the loop leaves the session clean. I'll rename the test so its name says it covers the second game too.